The method in the bank browser that copies the filter controls into FinanceBankBrowserSettings is hard to read. Each time it assigns a property, it first stores Settings in its own throwaway local, named settings, settings2, settings3 and so on. Some assignments in the same block go straight to Settings and some do not, so readers end up wondering whether those locals matter. I want that block tidied into one consistent, readable style. Nothing the user sees should change: every filter value should be stored exactly as it is now.

Once the form is Loaded, this code reads most filter controls' EditValue into a shared editValue object. It then writes TaxYearId, FinanceBankFileId, FromVoucherDate, ToVoucherDate, FromOrdinalNumber and ToOrdinalNumber onto Settings. Each of those writes goes through its own local copy of Settings, named settings through settings6. VoucherNumFilterType, VoucherNumFilter and ColumnQueryFilter already write to Settings directly. So the method mixes two styles for the same job, and the numbered locals add noise without adding meaning.

The fix is to drop the six locals and assign to Settings directly, the way the neighbouring lines already do. This only keeps the same behaviour if Settings returns the same object on every read, or at least has no side effects that depend on how many times it is read. Today it is read once per property, and afterwards it is still read once per property. So the number of calls is unchanged and the outcome should be identical. The getter still needs a quick look to confirm it does not build a new instance each time, because then writing through a local would also have been pointless.

I considered caching Settings once at the top in a single well-named local. I chose not to: it would still disagree with the direct style of the other lines in the block. The type checks and conversions stay exactly as they are. Ints that are not int become 0, dates that are not DateTime become a null DateTime?, and the ordinal bounds coalesce to 0. The rest of the block, including the dcQueryEdit handling, is not touched. The mixed browser and a couple of other spots have similar vague names, such as num and obj. Those get clearer names in the same pass, with no change in logic.

A test should fill each filter control, run this update path, and check that every Settings property holds the expected value. It should also cover empty and non-int edit values, checking for 0 or null as today. An empty voucher number box should give a null VoucherNumFilter.